In the routine that draws the caption bar's command buttons, one local variable is named `ypos1`. It actually holds a horizontal coordinate: the x of the leftmost visible button, which is where the outline drawn around the button group starts. Anyone reading or changing the drawing code can easily mistake it for a vertical offset. I want the name to say what the value is, with its comment matching. Drawing behaviour must not change at all. This is part of a wider cleanup of misleading or meaningless local names across the project.

Today the method starts `ypos1` at 0. It sets it to `xpos3` once the close button is placed at the right edge. It overwrites it with `xpos2` when the max button is drawn, and then with `xpos1` when the min button is drawn. The final value goes to `DrawCmdButtonAllOutBorder` together with `boxWidth`. So it is only ever an x value, the left edge of whichever visible button is furthest left. The "y" in the name is simply wrong. An English comment already explains the real meaning, but the name argues against it at every use.

I'll rename it to `xposLeft`. It fits next to `xpos1`, `xpos2` and `xpos3` and says which edge it tracks. I'll also reword the English comment to use the new name. The Chinese inline comments describe the meaning, not the name, so they can stay. I considered dropping the variable and computing the left edge from `boxWidth` at the call. That would change how the border position is derived, including the extra pixel offsets between buttons, which this cleanup doesn't aim to touch. A pure rename carries no such risk. The other three uses, the max-button and min-button branches plus the `DrawCmdButtonAllOutBorder` call, all need the new name, or the build breaks.

There are no edge cases in behaviour because every assignment and the use keep the same values. If only the close button is visible, the border still starts at the close button's x. I need to make sure no other local in the method is already called `xposLeft`. No test targets this naming. A check of the title bar with max/min buttons on and off should show the outline and `titlerect` unchanged. The same kind of rename is happening elsewhere, for example the download-time estimate and the menu-item locals, and none of it should change behaviour.